The section's component-index family is exposed under the property name `setOfCiFamlyByCMC`. The name is misspelled, lowercase unlike the other section properties, and misleading: it holds one lookup item (a label and a value), not a set. Anyone reading the CMC lookup code or the tests has to puzzle over it. Please rename it to something accurate and conventionally cased, and update every place that reads or writes it, including the scenario-manager lookup step and its tests. Behaviour should not change.

In the CMC lookup step, each section gets its families via `_lookupManager.GetCMCFamily(s.SEC_CMC_LINK ?? 0)`. If `allCmcsCiFamily` ends up null, a fallback `LookupItem<int>` is built from the matching `ROCMCs` entry's `CMC_DESC` with value -1. Otherwise the item comes from `_lookupManager.GetCIFamily(allCmcsCiFamily.CI_FAMILY_ID)`. An empty `Label` enqueues a "Component Index is undefined" exception, and the result is assigned to the section. Both the local variable and the section property are called `setOfCiFamlyByCMC`. That name is misspelled, suggests a collection, and does not follow PascalCase like `DesignLife` beside it.

The fix is a pure rename. The property becomes `CiFamily` on the section class, and the local becomes `ciFamily` so the two read alike. I could keep the old property and add an alias, but that would leave two names for one thing. Nothing suggests outside consumers depend on the name, though serialization or reflection over the property name probably still needs a check. The null fallback, the empty-label check and the exception text all stay as they are. The message interpolates `ciFamily.Label`, which is the same value under a new name.

The callers that have to change are the property declaration and the scenario-manager test, which asserts on label and value for three sections: ("Roofing", 7), ("Walls", 8), and ("Tile", -1) for the case with no family. The tests should keep those same expected tuples, so they confirm that only the name changed. A project-wide search for the old identifier should return nothing once the rename is done.